The tag checks in the player's trigger handlers are hard to read. They are cluttered with pointless casts: strings are cast to object before GetHashCode, and Transforms are cast to Component before reaching gameObject. I want these handlers cleaned up so the comparisons read naturally. Field detection, digging targets and stone hits must behave exactly as they do now, so later edits are less error-prone.

In PlayerBoxChooser, fieldTag holds the hash of "field", but the string is cast to object first. OnTriggerStay2D and OnTriggerExit2D cast col.tag to object before hashing it. The lookup that climbs col.transform.parent.parent (and one or two levels more) wraps each Transform in a cast to Component before reading gameObject. None of these casts does anything. GetHashCode is virtual, so string's override runs either way. Transform already derives from Component, so gameObject is reachable without a cast. I'll drop the casts and keep the logic, the null checks on belowField and the try block as they are. The fallback comment about leaving belowField null also stays.

PlayerActionChecker uses the same pattern for stoneTag and in OnTriggerEnter2D. I'll tidy it the same way and inline the temporary codeTag variable. I'm not switching to CompareTag or plain string equality, even though the code points that way. That would be a behaviour change worth its own review, and this should be a pure cleanup. A quick play test should confirm that standing on a field still sets belowField, leaving it resets fieldToDig and belowFieldPos, and touching a stone still calls hitToStone.